The vault settings schema classes, such as the node for translated title properties, reference the Vault Application Framework configuration types through a `CyviRel.VAF.Configuration` namespace. That includes the editor attributes, the JSON mapping attributes, the property-definition attribute, the value mapper and `MFIdentifier`. The framework we build against exposes these types under `MFiles.VAF.Configuration`, so the schema does not line up with the real library. All schema classes need to use the framework's actual namespace so the project compiles and the configuration editor and JSON mappings keep working unchanged.

Right now `TranslatedTitlePropertyNode` carries fully qualified attributes that start with `CyviRel.VAF.Configuration`. These are `JsonConfEditorAttribute` on the class and on each member, `JsonMapping.JsonMapping` on each property, `MFPropertyDef` on `PropertyDef`, and `JsonValueMapper` on `ArrayElementGuid`. The `PropertyDef` property is also typed as `CyviRel.VAF.Configuration.MFIdentifier`. Every one of these names points at a namespace that should be the framework's `MFiles.VAF.Configuration`. The project's own namespace, `CyviRel.VaultSettingsManager.Schema...`, is correct and has to stay as it is.

The cause is a prefix that went wrong. The project's own prefix got applied to framework types as well. The fix is to requalify those references as `MFiles.VAF.Configuration` and `MFiles.VAF.Configuration.JsonMapping`. I don't want to add a using directive and shorten the names. This file spells every framework type out in full, so keeping that style keeps the change small. Adding a namespace alias that maps the old name to the new one would only hide the mistake.

One edge case needs care: the `typeof` argument inside `JsonValueMapper`. In this file it names `CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper`, which is our own type, so only the attribute's namespace changes and the argument stays as it is. In the replication jobs node the mapper argument is `CyviRel.VAF.Configuration.JsonMapping.ArrayElementGuidMapper`, which is a framework-style path and needs a look there. `MFilesAPI.MFDataType` is already correct and stays unchanged.

The attribute arguments must not change. That covers labels, `ResourceIdPrefix` values, JSONPath strings such as `$.MFServer.TranslatableTitles.TranslatedTitleProperties[*].languageCode`, `Order` values, and the `Guid.NewGuid()` default. The goal is a pure namespace correction with no change in behaviour.

The same substitution applies across the other schema files. That includes `ByLevelNode`, `ReplicationJobsNode` and `KeyVaultsNode`, and also references such as `JsonListMappingMode.MapToSingleArrayOnExport` and `DynamicList.DynamicListMember`. Afterwards I'll search the whole project for any leftover `CyviRel.VAF` string so nothing is missed.

For verification, the first check is that the solution compiles against the framework assembly. A useful test would reflect over the schema types. It would assert that attributes such as `JsonMapping` on `LanguageCode` and `PropertyDef` resolve to the `MFiles.VAF.Configuration` types and keep their original path strings. A round-trip check of a `TranslatedTitlePropertyNode` through the ServerJson mapping would confirm that the exported paths are unchanged.